The tree command's test only checks that an "Outgoing queues" heading appears. It never checks that a real outgoing queue is listed with its path and message count. A regression that drops or misformats outgoing entries would go unnoticed. The test should create an outgoing queue and confirm that the tree lists it.

Right now the tree test creates one local private queue, sends one message, and asserts the queue's line, its journal line, a system queue, the "Public queues" heading and the "Outgoing queues" heading. The last one proves only that the section header is printed. An empty outgoing section would pass. To get a real entry, I need MSMQ to build an outgoing queue on this machine. Sending to a private queue on a host that doesn't resolve should do that, because the message probably waits locally for delivery. I'll send through DirectQueueingService on a localhost MSMQMachineItem. The target is a UserQueueDataInfo of type PrivateRemote with unknown transactional status, plus an empty MessageProxy. That needs the Evbevik namespaces and MQExplorer.MQ imported.

The queue name carries the test prefix, so it can't clash with other runs. I assert that "otherhost\private$\<prefix>far (" appears. That pins the path and the start of the count, but not the count value, which for an outgoing queue may be reported differently. An actual entry covers what the heading check was for, so I drop that assertion.